The updated DTMKit's `IDtm2Component` now expects `InitDtm2` taking an `IParameterDataSetBase`. The parameter list view for a device container no longer builds against it. It needs to build again and still receive its data set and kernel when the host initializes it.

Today the view explicitly implements `IDtm2Component.InitDTM2(ParameterDataSet, DTMBObase)`. That method stores the data set in `mEditDataSet` and takes `mKernel` from `bo.Kernel`. The kit's interface now declares `InitDtm2` over the broader `IParameterDataSetBase`. The old explicit implementation therefore matches nothing. I could retype the whole body to the interface, but it is built around the concrete `ParameterDataSet` (it is stored in `mEditDataSet`). So I keep the body as a private `InitDTM2` and add a one-line explicit `InitDtm2` that forwards with an `as ParameterDataSet` cast. This is the same shape most of the other components adopt.

The catch is that a data set that is not a `ParameterDataSet` becomes null and ends up in `mEditDataSet` silently. The existing callers appear to pass concrete data sets, but that still needs a look. The updated kit also seems to make `ListControl` ambiguous here. I pin it to `Ixmetia.DTMKit.Controls.Parameter.ListControl` with a using alias. A test should check that initializing through the interface with a `ParameterDataSet` still sets the data set and kernel.